For CTC groups that allow special income but are not the "CTC_I" group, the income calculation wrongly applies an income-category limit. Separately, mapping DISBS items to GLR mappings can throw a null reference when no previous DISBS item is available to map. Both should behave correctly.

When `ctcGroup.AllowSpecialIncome` is true, `limitExists` currently starts as `true` for every group. The only place that sets up the limit is inside the `ctcGroup.GroupCode == "CTC_I"` branch. Other groups therefore carry a limit flag they never configured, and the accumulated income-category total is probably capped or checked against a limit that means nothing for them. I want the flag to start from the group code itself, so only "CTC_I" begins with a limit. I haven't checked whether code inside that branch later sets the flag to false; it still needs a look, and the change must not disturb that. A test should use a non-CTC_I group with special income and confirm no limit is applied.

In the DISBS mapping section, the `glrMappings.SingleOrDefault` lambda dereferences `previousDISBSItemToMap.DISBSItemID` without checking for null. If there is no previous item, the lambda throws. I'll guard it so that a null previous item yields a null `glrMap`. The existing `glrMap != null` check then skips the mapping. I'm not changing `SingleOrDefault` itself, so duplicate matches would still throw. A test should cover the case where there is no previous item.